The folder tree builder has some needless noise. In two places a DataRow is declared on one line and assigned on the next. PrepareExternalNodes spells out System.Collections.Hashtable and System.Collections.DictionaryEntry in full, while the rest of the file uses the short names. This is part of a wider tidy-up of the server data layer. The code should read consistently and behave exactly as it does now.

When the tree is built, each folder row is first declared as a bare DataRow. It is then assigned on the next line, either from SerializableDataRow.MakeSerializable(dataView[i].Row) or from folderTable.NewRow(). Nothing happens in between, so merging each pair into one initialised declaration changes nothing. PrepareExternalNodes takes a plain Hashtable for its first parameter but a fully qualified System.Collections.Hashtable for folders. Its foreach also names System.Collections.DictionaryEntry in full. Since the first parameter already compiles with the short name, the namespace is probably imported. Still, I will confirm the using list covers DictionaryEntry too before shortening it.

I am keeping this purely mechanical. The loop that checks whether a key starts with NegativeSign, the empClass access-level comparison, the fcttext trimming, and the lang/ID assignments all stay as they are. I am not going to touch the SQL text or the hash bookkeeping, because they are outside the scope of this cleanup. No new tests are really needed. An existing tree-building test, if there is one, should still give the same folders, including the external nodes with negative keys filtered by access level. A clean build is the main check that the shortened type names resolve.